Several local variables across the game code have names that are misspelled, vague or misleading. In the leaf-placement code, `speficHeight` is a typo that hides what the value is: the vertical band each leaf group occupies. Names should say what the values are so the code is easier to read and maintain, with no change in behaviour.

Right now the leaf setup splits 40% of `Core.gameHeight` into `leafGroups` (4) bands. For each band it places one leaf near the left edge and one near the right edge. Each leaf sits at `i` times the band height, jittered by up to 30% of that height either way. The variable holding the band height is called `speficHeight`. That reads like a garbled "specific height" and tells the reader nothing. What it really is, is the height of one leaf group, so `groupHeight` fits. This is part of a broader cleanup pass that also fixes names like `hack`, `i` for a depth value, and underscore-prefixed locals elsewhere.

This is a pure rename, so the expressions and random ranges stay exactly as they are. Everything else in the loop stays the same too: the x offsets, the leaf colour, the rotations and the "Leaf" name. I only need to replace every use inside the loop so nothing refers to the old identifier. The variable is local, so no other code depends on it. There is no behaviour to test beyond the project still compiling and the leaves appearing as before.